When a lamina boundary on a model is traced backwards from its starting face and crosses a model vertex, it is not split into separate curves at that vertex. Whether the side is split then depends on the order the mesh faces are listed in. Crossing a model vertex, or a G2 edge crossing, should always start a new curve, whichever way the trace runs.

In the backward walk of IwLaminaTopologyOnPolyBrep, each earlier edge `prev` is prepended to the loop with AddEdgeToStart. When the crossing point's classification is a Vertex, or an Edge with G2 crossing continuity, the code calls loop.StartNewCurveOnEnd. That opens the new curve at the wrong end. The next edge is added to the start, so it probably still joins the curve already at the front, and no break appears at the vertex. There may also be an empty curve left at the tail. I will call StartNewCurveOnStart in both branches so the new curve sits where the following edges go. I am keeping the prepending walk as it is rather than rewriting it to trace forward only, because the loop already has both start-side and end-side operations for this purpose.

The test needs a case where the split happens only on the backward leg. I will use a strip of six unit quads. Its lower side, from x 0 to 6, lies on the model, and the vertex at x 2 is classified as a model Vertex while the other lower vertices are Face. The faces are listed starting from the fourth one, so tracing begins at x 3, goes forward, and then comes back over x 2. The test should expect exactly two curves, of 2 and 4 edges. The backward branch still reads Classification without a null check. This fixture classifies every lower vertex, so it does not exercise that path.